When an event with no accept phrase is printed, the workbook's sheets do not line up with their titles: one title slot stays empty, so later lists get the wrong sheet names. The do-not-disturb list also comes out wrong. Each printed list should get its own sheet, named by its own title.

The print routine starts `tableCount` at 5. It always writes the accept-phrase title into `strsTitle[4]`, but only when `manageConfirm` is set. The sections after it probably place their titles at `tableCount` and advance it. So when an event has no accept phrase, slot 4 is never filled, and the decline and do-not-disturb titles land one slot too far along. I'll start `tableCount` at 4 and have the accept section write at `strsTitle[tableCount]` and then increment it, like the others. That way every present section takes the next free slot, whichever ones are missing. Keeping fixed indices with a blank placeholder would still leave an empty sheet.

The do-not-disturb branch also passes `activeCountNoDisturb`, a reply count, as the key to `GetMessageByActiveIdByTypeByKey`. It should pass the phrase `manageNoDisturb`, as the other branches use their phrase. A test should print an event that has decline and do-not-disturb phrases but no accept phrase. It should then check that the first six sheets are named 报告, 待发送短信列表, 未发送短信列表, 未回复短信列表, 不参加 and 勿扰, in that order.